The calls that initialize a COA for a lab assignment's source cylinder and clone it to the target cylinders are tied to the data library's parameter names. The data library signatures are being reworked, and these calls must keep compiling and behave exactly as before.

Today the initialize and clone calls on _LabAssignmentDataLib pass named arguments such as itemLabAssignmentID, itemCylinderID, sourceCylinderID, targetCylinderID and errorMessage. That ties this code to the declared parameter names. Other files in the same pass are reworking data-library signatures: ref error strings become out, and the milestone dialog constructor gains an argument. So these names are probably being tidied too, and any rename would break the build here. Passing the arguments by position removes that dependency. The out errorMessage stays, and the result handling and the msgSb appends stay the same.

The risk is order. Named arguments work in any order, so before I switch I need to check the declarations. InitializeCOAforLabAssignmentCylinder must take assignment ID, cylinder ID, method name, cert date, then the error. The clone method must take assignment, source, target, then the error. Source and target are probably the same type, so swapping them would compile without complaint. A test should use distinct source and target cylinders and confirm the clone copies from the source into each target.